When a librarian opens a reader's account from the loan desk through netOPAC's shell (AusleiheGebuehren) and records a deposit, the desk keeps showing the balance it had before the dialog was opened. A librarian collecting fees therefore sees a wrong account balance on the desk until the reader is loaded again. After the account dialog closes, the desk should show the reader's balance as it is now stored. The L36 test should cover this by making a deposit and checking the balance the desk then shows.

Right now AusleiheGebuehren checks the reader number, opens dlgKonto on the active child with cBNummer, and returns true. The desk never learns that anything changed, so its account field still holds the value it showed before the dialog opened. The fix is in the shell method. I keep a reference to the active child (the desk). After dlgKonto.Show() returns, I ask the desk for the stored balance with getKontostand and give it to the desk's detail pane through setNeuerKontoStand. Reading the balance back from storage shows the value that was actually saved. Computing it from the dialog's input could disagree with what was written, and the comment should say "as stored" to make that clear. This relies on Show() blocking until the dialog closes, which is probably true for a modal dialog. It also relies on the desk having an oDetailPane and on that pane's setNeuerKontoStand updating FIXKONTO. Both are worth a quick check.

If the librarian cancels the dialog, the desk reloads the same stored balance. That does no harm and needs no special case.

The test script for L36 currently opens the account dialog and closes it with pshAbbrechen. I change it to set sleEinzahlung to 5, press pshOK, and show the desk before going on to the Benutzerkartei. Then I assert that the screen contains "FIXKONTO fixStandard: 10.00 EUR". The deposit of 5 leading to 10.00 depends on the balance the reader already has in the fixture data. That figure should be confirmed against the fixture rather than assumed. The rest of the test still applies after this: the reader's card pages, the change to BNUMMER, the loan that follows him, and the saved ORT and BEMINTERN values.